Setting the grid's selected row to a non-negative index highlights that row, but the current cell is moved to row 0 instead of the selected row. As a result, the current row and the selection disagree. Also, combo-box columns added to the grid ignore the requested width. Both should honour what the caller asks for.

The setter for the selected row, when given a value of zero or more, calls dataGrid1.Select(value) and then always sets CurrentCell to a new DataGridCell(0, 0). After that it calls MyCurrentCellChanged directly, so CurrentRowChanged fires even if the cell did not move. The hardcoded zero means the focus row is always the first row, whatever was selected. The fix is to build the cell from value, keeping column 0. I still call MyCurrentCellChanged directly, because assigning the same cell probably raises no change event, and I update the comment to match. Negative values stay ignored. I don't check that value is within the row count, so an out-of-range index probably still needs a look. A test should set the row to, say, 2, and assert that CurrentCell.RowNumber is 2 and that CurrentRowChanged fired once.

In the method that adds a combo-box column, the width parameter is accepted but never assigned. I set cboCol.Width = width before the style is added to tableStyle.GridColumnStyles. A test should check the column style's Width after the call.